With line breaking turned on, a trailing `//` comment is treated as if it were code. A comment such as `// a && b` or `// was "a" + "b"` can be split at its own `&&` or `+`, or can shift where the code before it breaks. The comment should stay whole at the end of the last line the code is broken into.

Also, the `while (...);` tail of a do-while that sits on a line of its own is not broken at its top-level `&&`/`||` the way a `} while (...);` tail is. Both should come out cleanly formatted.

`FormatLine` passes the whole line through `BreakControlStructure`, `BreakMethodDeclaration`, `BreakMethodCall` and `BreakStringConcatenationLine`. None of these knows about a trailing comment, so its text takes part in finding operators. I want to detach the comment before any step runs, let the steps work on pure code, and then reattach it. I could teach each step to skip comments, but that means four places to get right. Peeling the comment off once in `FormatLine` keeps the steps unchanged.

To find the comment, I scan each `//` and take the first one that is not inside a literal according to `TextScanner.IsInsideLiteral`. The `//` must also have code in front of it. A line that is only a comment is left alone if it starts at index 0, or if it starts after indentation and holds no second `//`, and a `//` inside a string like `"http://"` is skipped. Before the steps run I record `codeLines.Count`. If the count grows, the comment goes on the last new line, at `lineIndex` plus the growth. That probably relies on the steps inserting their extra lines straight after `lineIndex`, which I still need to confirm for each step. If the count does not grow, the comment goes back on `line`, after a single space, since I trim the code's end before breaking.

For the do-while, `BreakControlStructure` only sets `doWhile` for a compact line starting with `}while(`. A lone `while(...);` tail is not recognised as a do-while tail. The same flag also drives the depth check, which drops the first character of the trimmed line to discount the brace. So I split it in two. `doWhileBrace` keeps the brace case and alone controls that character-dropping in the `GetParenthesisDepth` call. `doWhile` widens to also cover `while(` lines ending in `);`. Measuring a braceless line with its first character removed would be wrong, so the depth check must only follow `doWhileBrace`. How the wider `doWhile` is used further on in the method still needs a look.

A test should run `BreakControlStructures` and `BreakStringConcatenation` on three lines. The first is a do-while whose tail breaks after `a > 0`. The second is a concatenation whose trailing comment holds quotes and `+`, and it must end unbroken after `);`. The third is an `if` whose comment holds `&&`, and the comment must sit after the last broken condition.